The generated event-args classes for GetTopProductImage and GetProductImages take a results array and store it in a private field that nothing ever reads. The web methods return nothing, so the array is dead weight. These classes should carry only the exception, cancellation flag and user state.

Right now GetTopProductImageCompletedEventArgs and GetProductImagesCompletedEventArgs each have a private object[] results field. Their internal constructors take results ahead of exception, cancelled and userState, store it, and pass the other three to AsyncCompletedEventArgs. Neither class exposes a Result property, so the stored array can never be read. I would rather drop the parameter and the field than add a getter, because the operations return nothing that a caller could use.

Both constructors are internal, so only code in this assembly can call them. Those callers probably sit in the proxy's completion callbacks, and each one now has to stop passing the invoke results as the first argument. I need to check every site that constructs these two classes. Tests do not reach this proxy code directly, so a build that compiles those callbacks is the main check.